The test of the pig keeper culling surplus boars is loose about where the boars are. It spawns three tamed boars and counts any tamed boar within 40 m of the pen's middle, so boars that end up outside the walled pen still count. The keeper only counts animals in its pen, so the setup should put the boars truly inside the pen. The check should also prove they are close to its middle before the cull runs.

Today the test teleports the player to x = -16 at the pen's mid-depth and spawns three Boars there, then tames them. It asserts Boars(z) equals 3, and that helper counts live tamed boars whose name starts with "Boar" within a hard-coded 40 m of (-16, 0, z+16). Spawned creatures appear 2 m ahead of the player, who faces east after building the last wall, so standing at -16 puts them east of the middle, toward the -10 wall line. They then wander within 4 m of where they appeared. The walls probably don't hold them in this test setup, so they can drift out of the pen the keeper counts. A 40 m radius would still report 3 and hide that, and the cull would then act on the wrong set of boars.

I'll move the spawn point to x = -18, so 2 m ahead lands on the middle at -16, and add a comment on why. I could widen the walls or give boars a real enclosure, but the point is only where they start. So I'll give Boars an optional "within" distance with a default of 40 f, which keeps other callers' behaviour, and assert Boars(z, 1f) equals 3 right after spawning. Checking at 1 m pins the boars to the middle before the morning cull and the chest checks run. The assertions after the morning stay as they are.